When a transmission fails at the network level, such as a timeout, a DNS failure or a proxy failure, the send routine does not report an error. It throws again from inside its own WebException handler and escapes the method. The HTTP responses it reads, both normal ones and error ones, are also not reliably closed when the status handling fails. What is wanted is that such transport failures come back as an ordinary error result and are logged with the exception message. Every response should be released no matter how its status turns out.

Right now the success path parses response.StatusCode into ReinfHttpStatusCode with Enum.Parse, which goes by name. It then calls ToGeneralReturn and StoreResponse, and only after that calls response.Close(). If the status name is not defined in the enum, or StoreResponse throws, Close is skipped, and the generic catch only logs. In the WebException handler the code casts webException.Response to HttpWebResponse and dereferences it at once. When there was no response at all, which is the usual case for timeouts, name resolution failures and proxy errors, that reference is null. The NullReferenceException is raised inside a catch block, so the sibling catch (Exception) does not handle it and it leaves the method.

I'll read the error response into a local and branch on null. When it is null I set result to GeneralReturns.Error and log through Logger.꽀, the same logging call this method already uses. The message is built from StringTable.SendError(), the transmission code, StringTable.MessageSeparator() and webException.Message. The name Logger.꽀 is unclear, but it is the existing logging entry point. When a response is present I keep the current parse and store logic but wrap it in try/finally so errorResponse.Close() always runs. I do the same on the success path. I'm not catching the unknown-status parse failure inside the handler. An unmapped name there would still throw out of the catch, and I'm leaving that behaviour as it is for this task.

Tests should cover a few cases. A WebException with a null Response should give GeneralReturns.Error, one log entry, and no exception out of the method. An error response with a mapped status should still be stored and closed. On success, the response should be closed even when StoreResponse throws.